When a player returns to a machine with an unfinished bonus, BonusComponent's restore offer should show the win of the spin the bonus came from. Today the base slot component gives components no simple way to read the current spin's win, so the offer cannot show it.

The base component already hands components their start-game data through SetData. It also holds a ComponentResourceManager. What is missing is a read-only view of the machine's current spin. The win lives on the state machine: StateMachine.MakeRequest.CurrentResponse is a SpinResponseEx with a WinAmount. Any of StateMachine, MakeRequest or CurrentResponse may be null, for example before the first spin or on a restored session. In that case the win should read as 0 instead of throwing.

I'm adding a small nested model, MachineModel.Spin.Win, built fresh on each read from the current response. I prefer this to having each component reach into StateMachine itself. Newer components such as BonusComponent can then read it the same way, and the null handling sits in one place. Since it is rebuilt per read, it never holds a stale response. Alongside this, the dto factory gets a win formatter, the resources get the offer's texts, and the lobby navigation gets a NoChange entry. A test should cover a null response giving 0 and a present response giving its WinAmount.